The block tests set up their fixture in two different ways. Some instances are placed with the document's index-based instance call, while the page-space engine instance already goes through the shared test helper using definition ids. I want every block instance in the fixture created the same way, from its definition's id. Then the tests no longer depend on the index-based call, and they stay consistent with the other test files. The placements, layers, returned ids and the hidden instance must behave exactly as they do now.

Right now the setup builds the engine, skid and crate placements with doc.Objects.AddInstanceObject, passing each definition's Index, a transform and an ObjectAttributes carrying the layer index. The page-space engine copy is created differently, through AddTo with a new InstanceReferenceGeometry built from engine.Id. The "Hidden" definition is kept only as the integer index that defs.Add returns, and its instance is added through AddInstanceObject with Visible set to False. Because of this mix, the fixture depends on an index-based API that the rest of the helpers avoid. That API is probably less portable than adding reference geometry.

I plan to route engineId, skidId and crateId through AddTo(doc, layer, New InstanceReferenceGeometry(def.Id, xform)). The engineId assignment in the new setup expects AddTo to return the object id, and I should confirm that it does. For the hidden block, I first need the definition object itself, so I wrap the result of defs.Add in defs(...) to get its Id. AddTo takes a layer but probably offers no way to pass visibility. So for this one instance I call doc.Objects.Add with the reference geometry and explicit attributes that keep the layer index and Visible = False. This follows the same id-based approach without extending the helper just for one case.

The transforms (rotatedMoved, Move(0, 2000, 0), Move(-500, 0, 0), Transform.Identity) stay the same, so the geometry should match what it was. The existing assertions should continue to show that the stored ids resolve to the expected instances, that the hidden instance is still invisible and handled as before, and that everything lands on the intended layer.